The fee-type, unit, drug dictionary and treatment-item lists in the item-maintenance view model are exposed as List<object>. Their elements are dynamic records, so code reading fields like V or N on them has to cast first. Make these lists carry dynamic elements, matching the other maintenance and EMR view models, so callers can read fields directly.

Today FeiYongTypeDatas and ZhenLiaoDatas are properties backed by GetValue, and their getters cast to List<object>. DictProjectUnitDatas and DictYaoPinDatas are private fields typed List<object>. The elements are probably ExpandoObject-style rows with fields like V and N, as elsewhere in this namespace. Element access through object needs a cast, while ZhenLiaoItem next to them is already dynamic. The fix is to retype all four as List<dynamic>, the same way the sibling view models retype YiBaoDuiMaDatas, JiXingDatas and ShuZhongList.

One hazard is the getter cast. At runtime List<dynamic> and List<object> are the same type, so a stored List<object> still casts cleanly and setters keep working. I still need to check that whatever populates these lists, likely the local cache helpers, still compiles once the declared type changes. Binding code should need no changes. A test should pin down that FeiYongTypeDatas and ZhenLiaoDatas return what was set, and that a field such as V can be read from an element without a cast.